The `AddEventTrigger` extension method on `GameObject` takes its two callbacks as `fun1` and `fun2` and builds its `EventTrigger` into a local called `Ret`. These names say nothing about which callback runs on select and which on deselect, so callers and readers must check the XML comments. The parameters and local should be named for their role, with no change in behaviour.

Right now `AddEventTrigger` adds an `EventTrigger` component to the object and registers two entries. The first is for `EventTriggerType.Select` and invokes `fun1` with the target object. The second is for `EventTriggerType.Deselect` and invokes `fun2` the same way. Neither handler gets the event data. The logic is fine. The problem is only that `fun1`/`fun2` give no hint of their role, and `Ret` reads like a return value in a method that returns `void`. This is part of a wider naming cleanup that also renames short locals such as `c` and `aCoin` in other files. I rename the parameters to `onSelect` and `onDeselect`, update the `<param>` tags in the doc comment to match, and rename the local to `trigger`.

Registration order, event IDs, the lambdas that pass `obj`, and the reuse of the `entry` variable for the second entry all stay as they are. A simple rename is enough, and no restructuring is needed. One thing to check is named arguments. Since these are parameter names, any caller that passes `fun1:` or `fun2:` explicitly would stop compiling, so I still need to search the project for such calls. Positional callers are unaffected. A test, if one is written, should confirm that the first callback fires on Select and the second on Deselect, each receiving the target object.